In WaveOfLuckFusion's ability, the counter for how many random board targets have been picked is named `l`. That is easy to misread as the digit 1 and says nothing about its job. It should get a descriptive name so the selection loop is readable, with no change in behavior.

The ability picks random indices into the target player's Board cards with Random.Range. It skips indices already in slectedTargets, a dictionary keyed by index, and adds each new card to finalTargets. It bumps `l` each time until `l` equals targets. A comment says the loop uses != rather than <, so it depends on the earlier clamp of targets to cards.Count, and an empty board gives 0 targets and skips the loop. The single-letter `l` next to that exact comparison reads like a 1 and hides what is being counted. It counts distinct cards selected, so I'm calling it selectedCount.

This is a rename only. The declaration, the while condition and the increment inside the dictionary-guarded branch all change together, and the loop logic and clamp stay as they are. I'm also tempted to fix the slectedTargets typo, but I'm keeping this to the one variable. Any test should behave identically. The things worth pinning are that the number of distinct selections equals min(targets, board size) and that an empty board selects nothing.